The attachment and regrouping code in the converter is hard to follow because many local names and parameters don't say what they hold. `nMaxPageCount` is really the last page of a range, not a count. `sparseFilesPaths` holds the extracted part files. `namesc`, `EmbeddedFilesc` and `collectCol` read like typos. In the helpers, `PDFCrop`'s second parameter, the bookmark walker's parameters and `ExtractEmbeddedFiles`' parameters are just as vague. The region label even says "Add Attachment" for code that extracts attachments. Give these clear names so maintainers can reason about the page-range logic. Behaviour and output must not change.

In the attachment branch, the code reads the catalog's Collection dictionary into `collectCol` and passes its folders entry to `CreatePortfolioFolders`. It then takes the Names dictionary as `namesc` and its EmbeddedFiles tree as `EmbeddedFilesc`, and flattens that tree into `arr` through `AddNameTreeEntries`. Later, in the regrouping step, it lists `strAttachmentPartsPath` into `sparseFilesPaths`. For each file it reads the start page from the text after the last underscore. It then asks `VerifyContinuousFilenumber` to fill `nMaxPageCount` by ref. If that value is not -1, it crops pages start through `nMaxPageCount` into one file and records each page in `pagesInParts`.

The problem is naming, not logic. `nMaxPageCount` is used as an inclusive upper bound: the loop runs `i3 <= nMaxPageCount` and the value goes to `PDFCrop` as `end`. Calling it a count invites off-by-one "fixes". `sparseFilesPaths` hints at sparse files, but the array is just the part files written earlier. The trailing "c" in `namesc` and `EmbeddedFilesc`, and the capitalised local, add noise. I'll use `collectionDict`, `namesDict`, `embeddedFiles`, `partFilePaths` and `nLastPage`. The comments that mention the old names ("nMaxPageCount stays -1…", "pages start through nMaxPageCount…") need to change with them, or they'll point at a variable that no longer exists.

The helpers called from here need the same treatment so the call sites read consistently. `PDFCrop`'s second parameter, `finalFile`, actually receives `strTreePath`, the source, so it becomes `sourceFile`. The bookmark walker's parameters describe what they carry: `sourceFile`, `bookmarks`, `parentTitle`, `parentPage`, `rowPage`, `csvRow`, `csvFilePath`, `headingWritten` and `fileName`. The loop variable becomes `bookmark`, so it no longer shadows the list's meaning. In `ExtractEmbeddedFiles`, `refer` becomes `fileSpec`, `PDFDIRECTORY` becomes `pdfDirectory`, `fs` becomes `entryName` and `urlObject` becomes `streamObject`. The region label changes to "Extract Attachments from PDF". I considered also tidying `i2`, `str` and `str_pageNum`, and restructuring the nested try blocks. I'm keeping this to names that actively mislead, so that the change can be checked by reading alone.

Since this only renames identifiers, the risks are collisions and missed references. I need to check that `collectionDict`, `namesDict`, `embeddedFiles`, `partFilePaths` and `nLastPage` don't clash with locals or fields already in the enclosing scopes. This method is long and deeply nested, and `collection` is already a variable declared outside the try. The `ref` argument to `VerifyContinuousFilenumber` must keep pointing at the renamed local. Every use of `sparseFilesPaths[i2]` must be updated, including the one in the single-page branch that takes the substring after the last directory separator. Callers of `PDFCrop`, `ExtractEmbeddedFiles` and the bookmark walker pass arguments by position, so parameter renames shouldn't affect them. Any named-argument call sites would break, though, so I'll search for those.

The semantics stay exactly as they are. The -1 sentinel, the `Convert.ToInt16` parsing and its page limit, and the swallowed exceptions are unchanged. A file without Names or EmbeddedFiles still throws at the same spot and falls through to the plain-PDF path, and a missing Collection is still ignored. None of that is touched here.

For tests, I want outputs byte-for-byte identical before and after, checked on a few cases. One is a portfolio PDF with folders, where the folder tree and extracted attachments land in the same places. Another is a set of part files with contiguous page suffixes that merge into one range file, plus a lone page that is copied as-is. The last is a PDF with bookmarks, where the CSV rows written by the bookmark walker are unchanged. A clean compile already catches most missed references. These cases guard the `ref` and positional-argument paths.